The form resets its counter text boxes to zero by passing the integer 0 through the Visual Basic compatibility conversion helper. That is needless indirection for a constant. The reset should simply show the text "0" in plain C#, behaving exactly as it does now.

Three places set text boxes to zero: Form1_Load sets both TextBox1 and TextBox2, calcola_stampe clears TextBox2 before summing the grid rows, and the start branch that disables GroupBox2 and GroupBox4 clears TextBox2 as well. Each one calls Conversions.ToString(0). For the integer zero the result is just "0", so the helper adds a call and a dependency on the VB runtime without doing anything useful. I am replacing each call with the literal "0". I am not using 0.ToString(), because that still performs a conversion at runtime for a value that never changes.

The text the user sees stays the same, so nothing else in the handlers needs to change. Other uses of Conversions in this file, or in the rest of the project, probably still exist. I am leaving them alone because they convert real values, not constants. A quick check after loading the form, and after pressing the start button, should confirm that both boxes show "0" as before.